The KsScene wrapper keeps its Java builder in a private field with a single-letter name, which makes the class hard to read and maintain. Give that field a clear, descriptive name. The public API and runtime behaviour should stay exactly as they are.

KsScene wraps a Java `KsScene$Builder` created in the constructor from a `REWARD_ID`. It holds it in a private `AndroidJavaObject` named `k`. The `Handle` getter calls `build` on it on every read, and `PosId` calls `posId` and returns `this` for chaining. The name `k` gives no hint that this object is the builder rather than a built scene. That matters here because the comment on the getter already has to warn that each read rebuilds. I'm renaming the field to `builder` and updating its three uses: the constructor, the getter and `PosId`.

The field is private, so nothing outside the class should depend on it. Callers of `PosId` and `Handle` see no change. The `loader` property and `wna` field have unclear names too, but I'm leaving them alone to keep this rename narrow. Behaviour is unchanged, so there is nothing new to test. It's enough to confirm the project still compiles and that building a scene with a position ID works as before.